The handshake message classes that carry extensions (certificate request, client hello, encrypted extensions, and others) each name their extension members differently. A lookup is `FindExtensions` on one and `GetExtensions` on another, and the last extension is `ExtensionEntries` on one and `ExtensionCollection` on another. Several names, such as `ClearExtensions` and `AddExtension`, don't describe what the member does. The members should have one consistent, accurate set of names across all these messages so callers read the same everywhere.

In `CertificateRequestMessage2`, each extension member forwards straight to the inner `_extensions` collection, but the wrapper names drift from the collection's own. `ExtensionEntries` returns `Last`. `FindExtensions` calls `Find`. `GetExtensionsLength` calls `GetEncodedLength`. `HasExtension` calls `Contains`. `AddExtension` actually calls `Replace`, and `ClearExtensions` actually calls `InvalidateLength`, so those two names misstate the behaviour. The client hello and encrypted extensions messages use yet another set of names. I'll rename every wrapper to exactly the inner method it forwards to: `Last`, `Find`, `GetEncodedLength`, `Contains`, `Replace` and `InvalidateLength`. The other message classes get the same names. The alternative is to keep the descriptive-sounding names and pick one spelling, but that would keep the misleading `AddExtension` and `ClearExtensions`.

Behaviour doesn't change. Each member still calls `EnsureNotDisposed` and then delegates. Every caller has to follow the rename, including `CertificateAuthMessages.CheckSignatureAlgorithmsExtension`, the encrypted-extensions handler and the server-hello state. Those callers probably also use these names through `IExtensionCollection`, so its declarations likely need the same rename, and that still needs a look. The build is the main check. A test should confirm that `Find`, `Contains` and `Replace` on a message give the same results as before.